The in-app purchase flow in the shop can leave the game unusable. If a store transaction completes or is granted before the coin catalog or the native catalog list has loaded, the handlers throw instead of carrying on. If resuming a pending transaction fails, or the buy request fails with the custom expiry dialog, the loading indicator and input-blocking mask stay on and the player can no longer tap anything. I want these paths to finish cleanly and give input back to the player, so a purchase is never stranded behind a frozen screen.

The shop code has several purchase callbacks that assume state which is not always there. FindItemBySKU reads items[Mode.Coin] directly, and its comment says the coin list is required to exist. If the coin list is missing, that lookup throws rather than returning null. The method already returns null for a SKU outside the current catalog. Yet the caller that builds inputDto.currency reads .price on the result straight away, so an unknown SKU also throws. That caller joins the local currency and the store price with ';'. The same pattern appears in the item-granted handler, which runs foreach over this.catalogItems with no null check.

These callbacks come from the native store, and a transaction being resumed can probably arrive before the shop has fetched its lists. So they need to cope with missing data. My approach is to make FindItemBySKU return null whenever the coin list is absent, matching what it already does for a missing SKU, and update its comment to say so. At the currency call site I take the result into a local. If it is null, the price part becomes empty, so the server gets the currency code followed by ';' and nothing after it. The comment there already accepts a similar shape when localCurrency is missing, so an empty side is a form the string can take. In the granted handler I iterate an empty array when catalogItems is null. nimbleCatalog then stays null, which the code after the loop presumably already handles for a SKU that does not match. I should still confirm that.

The other problem is the stuck UI. When ResumeTransaction returns an error, the code logs it and calls OnNimbleError("Retry", ...). It never hides CommMarkPanel or turns off Menu.MenuCollisionMask, and those are probably still on from the point where the resume began. I will turn both off before calling OnNimbleError. It still needs a look whether OnNimbleError itself releases them. If it does, the extra calls do no harm, because SetDisp(false) and Off() only change visibility and masking state.

OnHttpFailed releases the mask and clears itemInCart only when the handling is OK_DIALOG. Every other handling just logs, according to its comment. The custom expiry dialog comes back as CUSTOM, so after it the mask stays on for good. I am adding CUSTOM to that condition. I also have to update the comment beside the buy_item send, which lists what turns the mask off. I am not widening the condition to every handling type. Some handlings probably go on to retry or move elsewhere and depend on the mask staying on, and I have no reason to change those.

One edge case I need to watch is clearing itemInCart for CUSTOM. Clearing it is correct when the request has been abandoned. But if a later CUSTOM path resends the same purchase, it would find the cart empty, so that handling needs checking before I rely on this.

A test should check four things. A purchase-complete callback that arrives with no coin list, or with an unknown SKU, must not throw and must send a currency string that ends in ';'. The item-granted callback with a null catalogItems must run without an exception. A failed resume must leave the comm mark hidden and the collision mask off. An HTTP failure with CUSTOM handling must release the mask and clear the cart, as OK_DIALOG already does.